The Flickr add-on's upload and view-model code is hard to read because many locals have throwaway names such as Bn, stream2, param1, ps, temp and ss. The reader has to work out what each one holds. These locals should get names that say what they hold, so the multipart upload and the command-dispatch code are easier to follow and review. Behaviour must not change.

In the upload method, a fresh GUID string goes into a local called Bn. That token is used three times: to build Boundary, to build EndBoundary (wrapped in DoubleHiphenString on both sides), and to append to MultipartBoundary for objRequest.ContentType. The response is read through a StreamReader named stream2, and its text becomes UploadResult before it is loaded into an XmlDocument. The names hide meaning: Bn is the boundary token, not "the boundary", which is a separate local. stream2 is a reader, not a stream. I'll rename them to boundaryToken and reader. I'm keeping Boundary and EndBoundary as they are, so this stays a pure local rename.

The same kind of rename goes through the view-model code. param1 becomes sizeLabel, the copied PropertyChanged delegate becomes handler, the loop variables over CustomCollection become entry, and ss becomes className. Every use of each local has to be updated together. Otherwise the code won't compile, or worse, it silently picks up a field with a similar name, so I'll check that no new name clashes with a member in scope. Nothing observable changes: the same GUID feeds the header and both boundary strings, and the same string is parsed. Existing upload and dispatch tests should pass as they are. At most, a test could check that the Content-Type boundary token matches the one in the body delimiters.